The companion's eight-direction probes around a spot are not spread evenly around the compass. The yaw step comes from an unrelated distance setting, so the openness count and the wall-anchor search sample the wrong headings. Both should check eight evenly spaced directions.

Both loops in CompanionAI compute each probe's yaw as d times GroupSceneMeters in degrees. GroupSceneMeters is a distance, probably a group scene radius, not an angle. So the eight directions for d from 0 to 7 depend on whatever that value happens to be. They can bunch together, wrap around, or repeat, and some headings never get checked. That skews the open-direction count, which is meant to range from 0 to 8, and it also skews the per-direction wall raycasts that fill anchorSpots, one slot per direction.

The right step is 45 degrees, because 360 divided by 8 is 45. I'll write it as a literal in both places, since the loop count of 8 is already a literal there and a separate angle constant adds little. Both loops have to change together, or the openness score and the anchor search would disagree about direction. A test should place a single wall on one side and check that exactly one direction is blocked and that the eight yaws are distinct and evenly spaced.